The entry work panel with the requisition-product line grid does not compile as it stands. Its form set-up builds buttons, the logo image, labels and the two grey header and footer bands through the UI factory. That code relies on UI types the file never imports, and it casts the panel to GXWorkpanel before every factory call. Both of these fail to resolve cleanly. The panel should build again and look and behave exactly as before: the same positions, tooltips, theme images, accelerator captions, event-firing settings and tab order.

Right now the form set-up creates every control with a call of the form UIFactory.getGXButton, getGXImage, getLabel or getGXRectangle. Each call passes GXPanel1 wrapped in a (GXWorkpanel) cast, then the coordinates, sizes, fonts and colours. It also casts edits to GUIObject to set help ids and context actions. The only imports at the top are System, System.Xml.Serialization, System.Drawing.Printing and the other ones that follow. Nothing brings in the namespaces where UIFactory, GUIObject and the work-panel types live.

I see two sources of failure, and they are linked. Without using directives for com.genexus, com.genexus.uifactory and com.genexus.ui, the compiler probably cannot find UIFactory or GUIObject by their short names. The cast is the second problem. Even with the namespaces in scope, the explicit (GXWorkpanel) conversion does not match what the factory methods take, or GXWorkpanel does not resolve to the type they expect. In either case the cast adds nothing. The factory calls only need the panel itself.

One fix the code suggests is to keep the casts and qualify GXWorkpanel fully, or to add an alias. That would only carry a conversion that is pointless at best and a compile error at worst. Repeated across about twenty calls, it becomes noise that hides the layout numbers people actually edit. I prefer to add the three namespace imports once at the top and pass GXPanel1 straight into each factory call. I'll leave the (GUIObject) casts on edtavToday and edtCPMov2CodC alone. They reach members through a different path, and nothing suggests they are wrong.

The main risk is overload resolution. With the cast gone, the compiler picks the factory overload from GXPanel1's declared type. getGXButton has one form that takes an image path and another that takes a caption and a font. getLabel takes a long argument list. I need to confirm that each call still binds to the same overload, and that the four 5x5 accelerator buttons with "&D", "&X", "&S" and "&A" still get their captions and font. There is also a possible name clash. Bringing in com.genexus.ui next to the existing GeneXus namespaces could make a short name ambiguous. That still needs a look across the file, not only in this block. The other files that change alongside this one are data helpers and the pcp23c count procedure, and they don't touch this form code. The rest of this file, such as field declarations or places that might cast GXPanel1 elsewhere, probably needs the same check.

I must not touch the argument values. The coordinates, sizes, tooltips, theme image identifiers and the setFiresEvents(false) calls all stay as they are. The comments around these calls describe real behaviour. The close button, the actions button, "&X" and "&A" are set not to fire events, while enter, delete, "&D" and "&S" keep the default. Labels are placed independently of their edits, and the tab order follows the array that comes after this block. All of that must survive.

For verification, the first check is that the project compiles with no ambiguity warnings on the new imports. After that, I would open the panel and compare it against the expected layout. The logo should sit at the top left, the grey bands at the top and bottom, and the labels in their places. Hovering should show the same tooltips. The Alt accelerators should still trigger their hidden buttons. Close and actions should not raise events, while enter and delete should. Keyboard focus should follow the same tab order as before.